On Amazon builds, every score submit and achievement update subscribes its success and failure callbacks to the Amazon GameCircle events again, so repeated calls fire the callbacks several times. Separately, when the leaderboard is requested before sign-in, the requested leaderboard is forgotten across the login step. Each callback should run once per operation, and the requested leaderboard should survive login.

Right now the Amazon branch of score submission does `SubmitScoreSucceededEvent += submitScoreSucceeded` and the same for the failure event each time it runs, and it never unsubscribes. The existing comment already admits that handlers pile up. The achievement path does the same with `UpdateAchievementFailedEvent` and `UpdateAchievementSucceededEvent`. So after N submits, one success runs `submitScoreSucceeded` N times. I could subscribe once during initialization instead. But these methods are only reached after `AGSClient.IsServiceReady()`, and I'd rather not depend on init order. Unsubscribing the same method group right before subscribing is idempotent in C#, since removing a delegate that isn't present is a no-op. That keeps exactly one handler per event while leaving the structure alone, and I'll update the comment to describe the new behaviour.

In the leaderboard-show path, the not-logged-in branch sets `isShowLeaderboard = true` and calls `GCLogin()` without remembering which leaderboard was asked for. I'll store it in `keyVal` so the post-login code can open it. That post-login code probably reads `keyVal`, but I still need to confirm that. A test should call submit and achievement update several times, fire one event, and assert each callback runs exactly once.